The menu item names and their click handlers no longer describe what they do, which makes the form hard to maintain and the tests hard to read. The "activate pencil" handler turns freehand drawing off, and "deactivate pencil" switches to joined lines. "Eraser" and "rectangle" both enter a mode that actually draws a Bezier curve. The file-menu entry for picking a picture has a meaningless name, the close entry is named "hide panel", and "stretch" is misspelled. Names and mode strings should match actual behaviour, and no behaviour should change.

Right now `activatePencilToolStripMenuItem_Click` sets `pencilmode` to "None". `deactivatePencilToolStripMenuItem_Click` sets it to "Line". `eraserToolStripMenuItem_Click` and `rectangleToolStripMenuItem_Click` both set "Rectangle". The only consumer I need to care about here is `panel2_MouseClick`, which fills a ring of four control points and draws a Bezier through them when the mode is "Rectangle". There is even a doc comment apologising that the names and modes don't match. So the problem is only naming; the drawing logic is fine.

I could keep the names and add more comments, or flip what the handlers do so the names fit. Flipping would change behaviour and break the existing test sequence, so I'll rename instead. The handlers become `noPencil…`, `joinedLines…` and `curve…`, the mode string becomes "Curve", and the stale apology comment goes. The mode string has to change in every place together: both setters, the comparison in `panel2_MouseClick`, and its summary comment. If any other code in the project compares against "Rectangle", it would silently stop matching, so I still need to search for that. I'll leave `rectangleToolStripMenuItem_Click`'s own name alone but have it set "Curve" so it keeps working as before. While I'm here I'll fix `strechToolStripMenuItem_Click` to `stretch…`, rename `ghgToolStripMenuItem_Click` to `choosePicture…`, and rename `hidePanelToolStripMenuItem_Click`, which just calls `Close()`, to `close…`.

In WinForms these names are tied to designer fields and event wiring. The designer file's declarations, its field assignments and the `DropDownItems.AddRange` list all need renaming too, and so do its `Click +=` subscriptions, or the build fails. The tests call handlers by name through reflection, so a stale string would fail at runtime, not at compile time. Those calls need updating to the new names. The existing assertions should still hold unchanged: joined lines draws, no-pencil leaves the area blank, curve mode draws after four clicks, and stretch sets `ImageLayout.Stretch`. That pins down that the rename changed no behaviour.